The Sudoku solver/generator class has a misspelled private field, `_isRondomized`, which controls whether candidate digits are tried in shuffled order. The typo makes the code harder to read and search, and it invites mistakes when someone later works on the randomization logic. The flag should be spelled correctly everywhere it is used, with no change in behaviour.

The class keeps a private boolean, `_isRondomized`, that decides whether `candidateNum` (the range 1 to `_size`) gets shuffled with `OrderBy(n => _random.Next())` before digits are tried. It is set false in the solving constructor, true in the generating path, and false again inside the loop that walks cells in random order. That loop also sets `_isFindOneSolution` to false and resets `_solutionFound` to 0, probably to check that the puzzle still has a unique solution. The only problem is the spelling. A plain rename to `_isRandomized` is enough. The field is private, so there are probably no uses outside this class, but I'll search the project to be sure.

I'll rename the declaration and every assignment and read, including the check before the candidate shuffle, so nothing still points at the old name. Each assignment keeps its current value. There is no logic to test beyond compiling. Existing tests for solving and for generating puzzles should still pass unchanged, since solving stays deterministic and generation stays random.